The singleton base class for our Unity managers (LocManager, GameRes, SoundManager and others) has the unclear name RenteZo. That hides what it is, and every call site reads badly. I want it known by a name that says it is a MonoBehaviour singleton, used consistently across the codebase.

Right now LocManager derives from RenteZo<LocManager>. Its Init fetches the table loader through RenteZo<GameRes>.GetInstance() before loading the Localization and language tables. The same pattern repeats all over: LobbyManager's chat table getters, the five-dragon loc data, the chat short-message items, UIManager tips, and sound playback through RenteZo<SoundManager>. The name tells a reader nothing. MonoSingleton states the role plainly, so I'll go with that. Wrapping or aliasing the old name would only leave two names in play.

It is a pure rename. Behaviour should stay the same, and GetInstance and the generic shape are kept. Any leftover reference to the old name would stop compilation, so I still need to sweep every file that inherits from it or calls it, including the ones I haven't opened yet. The real check is that the project builds and that localized text and sounds still resolve at runtime as they did before.